Each fiscal printer driver gives the shared abstract operations its own names, so one slot is called PrintFooter here, ClearBuffer there and something else in a third driver. The names should be the same across drivers and say what each operation does, so callers and maintainers can tell them apart.

This driver is mostly a stub. Its overrides have empty bodies, return true, or return number.ToString(). Their names don't match what the slots mean. IsAvailable sits where the other drivers put their Z-report call, ApplyOption where they reprint a document, and PrintComment where they send a raw non-fiscal line. The same slot has different names across drivers, so code reads as if the drivers did different things. I'm renaming the overrides here to OpenCashDrawer, GetRateLabel, PrintRawLine, PrintCopy and PrintZReport. These match what the other drivers are being renamed to and what the receipt printer is being changed to call.

I'm changing only the names. The bodies stay as they are, so this stub keeps returning true and number.ToString(). The abstract declarations in the base class, and every caller of the old names, probably need the same renames, or nothing builds. The ordering of overrides within each class stays the same. A test should confirm that every driver compiles against the base. It should also check that this stub still returns true from PrintCopy and PrintZReport and returns the plain number string from GetRateLabel.